The menu item validation is hard to read. Every length check wraps the value in a redundant string cast and then calls ToString on something that is already text, so each condition is buried in brackets. The same pattern repeats in the login request validation, the aspect type validation and a few model factory methods. I want these expressions simplified so a reviewer can see what each rule checks. Every rule must behave exactly as it does today: the same limits, the same messages, and the same order of checks.

The menu item validator is a chain of guarded blocks. Each block runs only while ResultIsSuccessful is still true. It builds a string from one field, measures its Length, and on failure sets ResultMessage and clears ResultIsSuccessful. For the text fields the string comes from coalescing the property with string.Empty. For the Guid, enum, int and bool fields it comes from ToString() coalesced with string.Empty. In every case the result is cast to string and then ToString() is called on it again before taking Length. The cast does nothing, because the coalesced value is already a string. That is why each condition has three layers of parentheses around a very simple comparison.

The root of the noise is an explicit (string) cast that the compiler never needed. My plan is to drop the cast and its extra parentheses and leave everything else in each condition alone: the coalesce, the trailing ToString(), the comparison operator and the bound. I could go further and reduce each check to something like string.IsNullOrEmpty or a bare Length test. I am not doing that here. A purely mechanical edit is easy to verify line by line across many near-identical blocks, and it guarantees the limits and messages stay as they are. The trailing ToString() and the coalesce after a value-type ToString() are also redundant, but removing them is a separate tidy-up.

Before I do this I need to confirm that CsActionCustomText and MenuItemIconText are declared as string. If either one were a wrapper type with a conversion to string, removing the cast would change the type of the coalesced expression. The trailing ToString() would then decide the length instead of the conversion. They are probably plain strings, given how they are coalesced with string.Empty, but I will check their declarations. The same check applies to the sibling files. In those I remove the cast to JsonSerializerSettings around the shared instance, the CsLongString casts around IntegrationCode, the cast around the awaited model factory call, and the nullable-bool casts in the isNew ternary. Each of those is only redundant if the underlying type already matches, so I will confirm the types before removing the casts.

The edge cases stay as they are now. A null CsActionCustomText coalesces to empty and fails the minimum check with "Action Custom Does not meet minimum number of characters!". A null MenuItemIconText is still treated as length zero. The icon text minimum check compares against less than zero, so it can never fail. I am keeping it unchanged because this pass is meant to leave behaviour identical, but it deserves a separate look. A Guid in default format gives 36 characters and passes the limit of 36. For IsTargetNew, "True" and "False" fit within the limit of 5.

There is also the isNew expression in another file. Removing the casts leaves a ternary that mixes null with a bool. That compiles only with target-typed conditional support, so I need to confirm the project's language version allows it. If it does not, one arm still needs a typed null.

Tests should pin down the current behaviour at each boundary. Action custom text should pass at 255 characters and fail at 256 with the exceeds message, and it should fail at empty or null with the minimum message. Icon text at 255 should pass and at 256 should fail, and a null icon text should pass. IsTargetNew should pass for both true and false. The order of the blocks should also be pinned: when several fields are invalid at once, only the first failing rule's message should be reported. The same kind of checks belongs on the email and password rules and the aspect type name rules.